In the data file job tests, two tests build the same empty data file by writing an identical, long XML literal: a container holding a single Data element with caption "Empty" and no parameters or sets. The markup is duplicated, and the note that the writer closes an empty Data element as self-closing sits beside only one copy. I want that sample defined once, with its explanation, so both tests stay in sync if the format changes.

Right now GenerateSqlScript_ReadsDataElementWithoutParametersOrSets and CompareDataFile_ToFileWithoutSets_CountsEveryRecordAsMissing each call File.WriteAllText with the same inline string: an XML declaration with utf-8 encoding, a Container, and a self-closing Data element with caption "Empty". Only the first test carries the comment explaining why the element is self-closing. If someone changes the sample in one test, for example because the writer's output changes, the other copy can drift without anyone noticing, and the reason for the self-closing form is only documented in one place.

I'll move the literal into a private const string on the test class, next to the existing static path fields such as INSTALLED and TEMPLATE, and move the comment onto it. A const works because the value is a compile-time literal, unlike the path fields, which need Path.Combine and so stay static readonly. I considered a helper that both writes the file and returns its path. But the two tests name their local differently (dataFile versus emptyFile) and then use it in different commands, so sharing only the content is the smaller step. Each test still builds its own Empty.xml under _out, so nothing about file locations changes. Test behaviour should not change either: the bytes written are the same, so the expected exit code of 0 for -gss and the -cdd comparison should come out exactly as before.